The Direct2D root control no longer compiles against the platform's current renderer, theme and keyboard APIs. The project needs to build again without changing what the root control renders or how it handles keys, so the desktop application and the controls that sit on this root can be built and tested.

The file imports Quaratia.Platform.Theme as if it were a namespace, but it is probably a type now, so its members have to come in through a static import. The Quaratia.Platform.Win32.Interop import probably no longer resolves or is no longer needed, so I drop it. The root control implements the control contract alongside the renderer types, and that contract probably now expects a host renderer member of type DxHostRenderer. The root does not own a host renderer: its sub controls and registered paint nodes do the drawing, and it already exposes them through Renderers built from _PaintNodeHosts. I return null rather than create a DxHostRenderer, because creating one would give the root its own target bitmap the size of the whole control that nothing ever draws into. I still need to check every caller of this member for null handling.

The key packet conversion ToKeyEventArgs now takes a boolean. I pass true, but I still need to confirm what the flag means in that method so that key-down and key-up messages are built as before. A test should check that the project builds, that key presses still reach the focused control, and that the root's renderer lookup yields null without breaking its paint-node renderers.